Two test classes each build their own copy of the service's app domain, using the service's application base and its SelteVan.exe.config, so that errors are published to the service's log. Each then runs some work there and reads back the log. The copies have drifted apart. The error-handling test does not clear the log before publishing, and it does not unload the domain if something fails. The camera test mixes log clearing and reading into the work itself. I want one shared way for tests to run work under the service's config, starting from an empty log, and get back what that work left in the log. The domain should always be unloaded, and the log cleared afterwards.

Today PublishedChain_IsWrittenToTheLog_OuterFirst creates the SelteVan domain inline and calls DoCallBack with PublishInTheService. That callback publishes a DifferentPublishException, stores ReadLog() into the domain data under "log", and clears the protocol. The test then reads the data and calls AppDomain.Unload, with no try/finally, so any failure before that line leaks the domain. The log is also never emptied first, so leftovers from earlier runs could show up in the IndexOf checks. The camera test does it differently. It wraps the domain in try/finally and lets its callback clear the log, do the work, read the protocol into "log", and clear it again. So the same setup is written twice, in two different shapes.

I'll pull this into one internal static helper in the error-handling test class, so the camera tests can call it. It takes a CrossAppDomainDelegate and returns the log as a string. Inside, it runs three separate callbacks: clear the log, run the given work, then take the log and clear it. Unload goes in a finally. Keeping the clear and read steps as their own callbacks means the work delegates become pure work. PublishAChain only publishes, and DisconnectAndDisposeTheClientsCopies only connects and disposes copies. The camera file then no longer needs the Peldatro.ErrorHandling using. If the work throws, the take step never runs, but the domain is still unloaded. The log may be left dirty in that case, which is tolerable because the next run clears it first.

One thing still needs a look. The camera test asserts that the result is null when nothing is published, and its old code turned a null protocol into null. ReadLog has to behave the same way, or that assertion changes meaning. Both tests should keep passing as before: the outer-first ordering for the published chain, and null for the camera copies.